The test comments in the PK tests, like those in the other test classes, open with work-tracking references such as "Job 54:" or "Job 55:". These numbers mean nothing to a reader of the code. Each comment should describe the behaviour its test pins down on its own terms, so the tests stay readable without outside context.

Today the comments above the PKTests facts begin with tracker labels. "Job 54:" heads the contest test, "Job 54, rank:" heads RankWindowListsThePKServerLeaderboard, and "Job 55:" heads SocketTestShowsThePKServerAnswers. The descriptions after those labels are already complete sentences about what each test checks: the 500-star entry, the robot's distance, the 1000-star win, the rank window listing the PK server's leaderboard, and SocketTest showing answers through SocketHelper. So I only need to drop the prefix and keep the description.

Where the label carried meaning, I have to keep that meaning. "rank" is the one case, so I turn it into "PK rank:". Elsewhere, dropping the prefix means the next word becomes the start of the sentence and needs a capital letter. The same cleanup runs across the other test classes (SignInTests, RunTests, ShopTests, InRunTests), so the comment style stays consistent. Only comments change, not code, so no test behaviour moves. Building and running the suite is a sanity check that nothing else was touched.